The level-job tests do not yet check what happens to tool stock when a level starts. If a player has a tool equipped but no stock of it left, starting a level should show the warning with that tool's icon. Continuing past the warning should swap it for its low version in both the equipped set and the in-level tool box, while stocked tools stay equipped. Please add a test that pins this down. The tests also need a simple way to open the level select with an arbitrary level unlocked, rather than repeating the same prefs setup in each test.

Today the tests share one helper, `OnPageZero`. It marks the player as returning, sets `Unlock0` to 0 and `LevelCurIndex` to 0, then opens the main menu and the level select. Any test that needs a different level unlocked has to set that prefs key itself before calling the helper. J07, for example, sets `Unlock3` and then calls `OnPageZero`. This works, but the helper's name hides the fact that other levels can be opened too. The new tool-stock scenario needs level 8, so this is a good moment to widen the helper rather than copy the prefs setup into another test.

I will replace it with `OpenAt(int level)`. It still unlocks level 0 and still opens at `LevelCurIndex` 0. It also sets `Unlock` plus the requested level. For levels above 0 it sets `FirstPlay0` to 0. Why that last key is needed is not fully clear to me. My reading is that reaching a later level should look like a player who has already met level 0, so a first-play flow for level 0 does not get in the way. I will keep it under the `level > 0` guard so the level-0 tests keep the setup they have today. J07 becomes `OpenAt(3)`. J12, the no-energy test, the locked-level purchase test and the missing-tools warning test become `OpenAt(0)`. For level 0 the extra unlock just writes `Unlock0` a second time, so those tests should behave as before.

The new test, J09, registers the operation scene instead of stubbing a level scene. The point is for the real tool box to be built, so I can inspect it. It equips tools through the `EquippedTool` bitmask with bits 1, 5, 7, 8 and 9 set, and gives `ShopToolType5` a stock of 2. It then opens at level 8 and taps that level.

I expect a `UIWarning` whose first unavailable sprite is the sprite name `ShopCell.GetSpriteName` returns for `Knife`. The second unavailable sprite should be inactive, which means only the knife is missing. Checking that second slot matters: otherwise a bug that flags every equipped tool would still pass on the first slot alone. After tapping `continueBtn`, I wait until `SelectTool.Instance` exists and its `generateList` has entries, then let it settle briefly.

In `DataManager`, `LowKnife` should now be equipped and `Knife` not. `Bandage` should stay equipped, and I assume that is the stocked tool. In the tool box, the knife slot, found through `toolMap[0]`, should show `shoushudao_bai` active and `shoushudao_jin` inactive, meaning it displays the low-version art. The entry at `toolMap[4]` should have its `blue` child active. Entries at `toolMap[5]` and `toolMap[6]` should be disabled, and the knife at `toolMap[0]` should stay enabled.

Taken together, these checks cover the full path for a tool with no stock: it is flagged in the warning, the saved equipment is swapped to the low version, and the in-level box shows the low version as usable. They also check that a stocked tool is left alone and that the warning names only the missing tool.